Taking a screenshot from the screenshot panel captures the panel itself, even though its hint says it hides while the picture is taken. Also, after the shot the HUD is always shown again, even if the player had hidden it beforehand. The panel should stay out of the picture, and the HUD should return to the state the player left it in.

Right now the PrintScreen coroutine sets Control.fightGUI.HideAllUI to true when hideUIAndJoystick is set. After capturing, it sets HideAllUI back to false whenever hideUIAndJoystick is set. Two things follow. The print-screen panel, which the player used to start the shot, is never hidden, so it ends up in the image. And a player who had already hidden the HUD gets it forced back on. I'll read HideAllUI into a local at the start and restore that value afterwards, rather than hardcoding false.

For the panel, I'll look it up through Control.guiManager.FindGUI(GUIDef.GUI_PrintScreenGUI) and call SetActive(false) before capturing. The shot can also be taken when the panel isn't open, so the lookup can return null and every use has to check for that. The panel might also be closed while the coroutine is waiting. I'll only re-show it if GetGUIData() is still non-null. A test should open the panel, take a shot, and check that the panel comes back and a picture is saved.